When the time switch settings are loaded, the stagger drop-down never shows the stagger time that was saved. It is always left blank, even for a listed value. It should preselect the matching entry, so users can see the current setting, and stay empty only when the stored value is not offered.

The settings load looks up the stored value with `cmbStagger.Items.IndexOf(currentToolBoxTimeSwitch.StaggerTime)` and assigns the result to `SelectedIndex`. The stagger box's items are probably `ComboBoxItem` objects with text content, declared in markup (that needs a look). `StaggerTime` is a string, so `IndexOf` compares it against item objects, never finds a match and returns -1. The box ends up with no selection every time, not only when the value is missing from the list. I will look through the items as `ComboBoxItem`, take the first whose `Content` string equals `StaggerTime`, and set it as `SelectedItem`. `FirstOrDefault` yields null when nothing matches, which still clears the selection. That keeps the existing comment's intent, so I will only reword the comment. Building this needs `System.Linq`.

Binding through `SelectedValuePath="Content"` would also work. Changing the markup for one lookup seems heavier than a local fix. `Cast<ComboBoxItem>` throws if an item reached before a match is some other type, and the `(string)` cast throws if such an item's `Content` is not text. I should confirm that every entry really is a text `ComboBoxItem`. A test should check two things: a stored value present in the list becomes the selected item, and an unknown value leaves `SelectedItem` null.